The Agr.-Fisheries Security Register report (security report 10) reads from a table misspelled "AgrFishriesSecurity". That name doesn't match the real security table, so the report fails or returns nothing. It should read the correctly named Agr.-Fisheries security table so the register lists the right accounts.

When mSecurityReport is 10, the SQL joins AgrFishriesSecurity with Accounts, AccountType and LimitAccount. It filters on account type, limit number, non-closed status, authorised accounts, and the mFromNo–mToNo account range. The table name is missing an "e", so it probably points at nothing once the table is named AgrFisheriesSecurity. The comment above the query just repeats the misspelled name as if it were intentional, so I'll drop it too.

Apart from dropping the comment, the fix is only the table name in the FROM clause. The joins, the GetIsNullForSQL status checks and the selected columns stay as they are. The old spelling might also appear elsewhere: in the entry forms, other report branches, or schema scripts. I still need to check that, or the register will fix one query and break another. A test should run report 10 over a range of accounts that have fisheries security records and check that they come back with their limit amount and sanction date.